The helpers for reading the scene settings, the truck, label text, running actions and entering a returning player's career level live privately in LevelTests. A second test class needs them too, for the rule-level checks on gears, the career clock and the lose panel's ad rule. Make them shared rather than duplicated.

LevelTests currently declares S (the sahne_ayarlar on the main camera), Truck (the truckk_yeni reached through arac_noktalar[arac].parent.parent), Text, Go and Career as private statics. Career calls Returning, plays Kariyer, DevamEtt twice and wait=7, then runs the remaining actions through Go. I want a separate class for the rules the level jobs rest on: automatic gears and reverse, the clock text, and the no-ad lose panel. It needs exactly these helpers. Copying them would let the two sets drift, so I move them up into the Oyun base class as protected static, next to Int and Obj.

In the base class Text should name UnityEngine.UI.Text fully, because that file may not import the UI namespace. LevelTests then drops its copies and uses the inherited ones without other changes. The new tests should pin down three things. The gear label should match currentGear, and show "R" at -1 once the truck stops under the brake. The minutes, seconds and hundredths labels should match oyun_zaman after roughly a minute. And with Reklam set, falling into ucurum should open KaybetPanel but not ReklamPanel.